When a test finishes, the insulation, gap, RC and stroke test screens read the device status flags. If the status register has no value yet, this crashes instead of skipping the wrong-cable and HV-error checks. Also, the insulation screen's indication should refresh when Start changes, along with the status.

In the insulation test's Start handler, after a run ends, I await `Device.StatusRegister.NextValue()` and then call `Device.Status.Value.HasFlag(...)` for `WrongCable` and then `HV_Error`. `Status` is nullable. If the register still has no value, `.Value` throws `InvalidOperationException` inside the async property-changed handler. That likely takes the app down, or at least skips `UpdateStatus`. The same pattern sits in the gap, RC and stroke tests, so I fix all four.

I could guard each place with `HasValue`, but `Device.Status?.HasFlag(flag) == true` reads the same everywhere. It treats a missing status as "flag not set". With no status, the insulation test takes the else branch and copies `Insulation` and `Vinsul` as measured, without an error box. I accept that. I also add `UpdateIndication()` after `UpdateStatus()`. A test should null the status after a stop and check that there's no exception and no message box.